Three person-handling bugs need fixing. First, loading a person reports success even when the read from TBPERSONS throws, because the error is swallowed and the method still returns true. A failed read should report failure. Second, when the Country column is empty, the country derived from the VAT number is wrong: it should come from the number's two-letter prefix. Third, the person-listing queries produce invalid SQL when no project is given (ProjectID of -1). They should return all persons, plus tutorial persons when requested. Callers depend on all three being right.

The load routine wraps the TBPERSONS read in a try with an empty catch on System.Exception and a finally. Control then falls through to a later `return true`, and the comment beside it admits that this is reached even when the read failed, so true only means that a row was found. Callers cannot tell a failed read from a good one. The smallest honest fix is to return false from that catch. The finally still runs, so the cleanup there is kept. I would rather not rethrow, because the method's contract is a bool and callers probably expect false, not an exception. Once the catch returns, the old comment at the final return is wrong, so I rewrite it to say that a failed read has already returned false.

In the VAT workaround, an empty Country column is filled from `vatNumber.Substring(1, 2)`. That takes the second and third characters, not the country prefix, which is the first two. The fix is `Substring(0, 2)`, and the comment above it changes to match. The `vatNumber.Length > 2` guard stays as it is. Prefixes that do not match an ISO country code may still give a wrong Country, but that is a separate question and probably worth a look.

The listing queries build SQL in pieces. When ProjectID is not -1 they append " WHERE ((PRS_ProjectID=n)", then an optional " OR (PRS_ProjectID=1)", then a closing ")". With ProjectID of -1 the WHERE piece is skipped, but the OR clause and the closing ")" are still appended. The result is a dangling OR or a stray parenthesis, and the query fails. I considered making the OR and the closing parenthesis conditional as well, but that splits the logic across several branches in four places. Instead, I add an else branch that opens the same structure with " WHERE ((1=1)". The rest of the string stays valid unchanged, and "1=1" keeps every row, which matches "no project filter". With includeTutorial set, the OR adds nothing beyond all rows, which is harmless. The same pattern appears in four builders: two use single-line ifs and two use braces. All four need the else, and any other builder in the file with this shape still needs checking.

Tests should cover the following. A forced failure during the TBPERSONS read makes the load return false. A VAT number such as "BE0123456789" with an empty Country gives "BE". A number of length 2 or less leaves the country empty. For the queries, ProjectID -1, with and without includeTutorial, gives SQL that runs and returns all persons. A real ProjectID still filters as before.